Filtered searches on the chart of accounts (PLCUENT) do not work. Whenever a filter text is given, the generated query is malformed, so searching accounts by name or by code fails. Both searches should return the matching detail accounts, as other tables already do.

When Filtro is not blank, the PLCUENT branch that builds the WHERE clause adds PCTCODI>0 and then a substring test to skip accounts whose digits at positions 5–7 are '000'. That test joins the DevStr("Subst", BaseDatos, "PCTCODI") fragment with "),5,3)<>'000'". The fragment probably opens two parentheses: one for the substring function and one for a conversion of the numeric code to text. Only one of them is closed before the arguments, so the SQL is unbalanced and the engine rejects it. The fix is one more closing parenthesis so the conversion closes before ,5,3. The rest of the clause stays as it is. I still need to check that DevStr yields the same two-paren shape for every engine the SqlServer branch serves.

The existing database test should cover both paths of DevSqlLike. A text search for "CA" should return exactly one row, whose PCTNOMB is CAJA. A code search for "101" should return two rows. That also confirms the '000' exclusion still works once the query parses.